A mastery perk with more than one rank cannot be raised past its first rank. Trying to learn a second rank reports "Another mastery is chosen. Reset this tree to change." The player should be able to rank up the mastery they already chose, while choosing a different mastery in the same tree stays blocked.

The check that refuses a learn does this: when the perk is a mastery, it looks through tree.Perks for any mastery with Rank(tree.Id, x.Id) > 0. Once a player holds rank 1 of a mastery, the perk itself matches that test, so every later rank is refused as if a rival mastery were held. The fix is to leave the perk being learned out of that search by adding x != perk. The one-mastery-per-tree rule then only fires for a different mastery. I keep reference comparison rather than comparing Ids, since the perk comes from the same tree.Perks collection. If perks could be copies, an Id comparison would be safer, so that needs a quick look.

The comment says Validate enforces the same rule on loaded records. It probably needs the same exclusion so a mastery with rank above 1 isn't flagged as a conflict with itself. Tests should check that a held mastery can go from rank 1 to 2, still subject to the points check, and that learning a second, different mastery is still refused with the same message.